Opening the details of a speaker, session or exhibitor asks the service for changes, but what the page then shows doesn't reliably include them. If the service has a new session link for a speaker, a new speaker link for a session, or a new attachment for an exhibitor, the details page can be built before those rows are saved locally. It then shows the old set. Errors from saving those rows are also lost. A speaker reply with no attachment list fails instead of being ignored. Details pages should always reflect what the service returned when the item was opened, and tests should prove this.

When a speaker, session or exhibitor is selected, the page saves the item's own fields with an awaited call. The linked data is handled differently. UpdateSessionsForSpeaker, UpdateSpeakersForSession, UpdateAttachmentLinks and UpdateAttachmentsForExhibitor are all `async void`, and they are called without being awaited. The comments on the speaker and session calls admit it: the details page may open, and build its HTML, while those writes are still in progress. Any exception they throw never reaches the caller. So the bug is a race. Sometimes the new link is saved in time and sometimes it isn't.

The fix that fits the code is to make each helper return Task and await it at the call site. That needs `System.Threading.Tasks` in each of the three page files. I could instead have the details page re-query after a delay, or refresh itself when the writes finish. Both would leave the ordering implicit and still hide failures. Awaiting keeps the existing order, which is the item first and then its links, and it guarantees the HTML is built from the saved state. The speaker page comment says the speaker must be saved before sessions and attachments because both link back to speaker.Id. Awaiting only makes that ordering stronger.

Once the helpers are awaited, their exceptions surface in the selection handler, so the null cases matter more. The speaker's UpdateAttachmentLinks notes that, unlike sessions, a null attachment list throws. The exhibitor helper also loops over attachments with no guard. Before, that failure was hidden inside `async void`. Now it would break opening the page. A reply with no attachment list should change nothing, the same way the session helpers already skip a null list. So both attachment helpers get an early return when the list is null. It goes before the local lookup, since that lookup would be wasted.

I also need a look at the session page's UpdateAttachmentLinks and the speaker-for-session helper. They should handle nulls the same way. Their bodies already start with a null check, so they probably need nothing beyond the signature change.

For tests, the existing detail tests only check data that was present at download time, so they pass whether or not the link writes are awaited. Each one should instead open the item while the fake service holds one extra row changed since the download. The speaker test adds a SessionSpeakerLinks row tying Ada Lovelace to session ...003 and checks that linkback://session for ...003 shows in the HTML. The session test adds a link from Cloud Patterns to speaker ...001 and checks linkback://speaker for it. The exhibitor test adds an ItemAttachments row, "Acme Price List", pointing at acme-prices.pdf with LinkID set to Acme Robotics, and checks that file name appears. Each row gets LastUpdate 2027-02-01 so it is probably picked up as a change. The existing assertions stay, so the originally downloaded links must still appear alongside the new ones.

The three tests share this setup, so a small helper in the test class should do it. It parses the row, appends it to Device.Server.Data for the named list, runs the select action, and returns the details HTML. The server data is a static, shared fixture, so the row must be removed in a finally block. Otherwise it would leak into other tests' expected row lists, including when the open step or the HTML read throws. Because the HTML is read right after selection, the tests pin down that links fetched on open are in the first render, not some later one.